Edits that other people make to a live level never reach the editor. When the server sends a placed block, coin door, sound block or portal, the editor throws the message away, so the local copy of the world never changes and syncing cannot tell when a queued block has landed. Each of these four server messages should become the matching block, carrying its position, brick and any extra values it holds.

Right now `FromPacket` starts with `result = Nothing` and returns it without looking at the message. The four per-type helpers, `FromBlockPacket`, `FromCoinDoorPacket`, `FromSoundPacket` and `FromPortalPacket`, also just return `Nothing`. The Synchronizer's data handler is about to call `Block.FromPacket(m)` on every message that is not "init". It returns early when it gets `Nothing`. Otherwise it writes the block into `ServerWorld.blocks(X)(Y)(Layer)`, updates the sync counters when `SyncClient` is set and the block is in `_blockList`, and raises `ServerBlock`. So these stubs are the only thing keeping server edits from showing up.

I'll dispatch on `m.Type` for "block", "coindoor", "sound" and "portal", and leave `Nothing` for every other message type so the handler keeps ignoring them. Each helper reads its fields through the index constants on Synchronizer, such as `BlockX`, `CoindoorCount`, `SoundID` and `PortalTarget`, instead of hard-coded positions. That keeps the wire layout in one place. Only a plain "block" message carries a layer. Coin doors, sounds and portals are given layer 0. Coin doors keep their count, sounds their id, and portals their direction, id and target, passed through the longer `Block` constructors. I still need to check that those constructor overloads exist and take these arguments in this order. Tests should cover all four types and confirm that their fields come back correct. They should also check that an unrelated message type yields `Nothing`, and that a block placed by another connection lands in `ServerWorld`.